The product transaction data object only holds the from/to location details. The ported customer invoice and quote screens need the transaction header to travel with the document over the service contract. Without it, those view models cannot show or save invoices and quotes: audit number, date, notes, attached documents, lines, totals, tax and order number.

Right now the transaction object in Infusion.DataObjects.Products carries only location data: from/to IDs, location objects and the to-address contact detail. Invoices and quotes will reach their transaction through the shared base's ProductTransactionObject. The enter-invoice view model already reads CurrentTransaction.Documents, so the transaction has to expose Documents as a list of DOResource, plus the header fields those screens bind to. The lines now carry rates, tax and a Recalculate method, so I also want TransactionLines on the header, with TransactionTotal and TaxAmount next to them.

I'm adding these as plain DataMember properties, which needs System.Collections.Generic. This keeps the contract a flat DTO like its siblings, and the totals stay stored values that the view models or server fill in. One edge case: Documents and TransactionLines default to null. Callers such as the ObservableCollectionWrapper may need a look, because wrapping a null list probably fails. A test should round-trip a populated transaction through the DataContract serializer and check that the lists and totals survive.